Removing attendees from a booking breaks in some cases. If a company is on the booking as both customer and contractor, removing it in one role fails or hits the wrong attendee. Removing a company contact can fail or pick up an attendee from another booking when that contact attends other bookings. Clearing addresses also fails when the collection is null. Removal should affect only the intended attendee on the current booking.

In the customer/contractor removal loop, each id in companiesIdForRemove is resolved against allAttendees by CompanyId alone with SingleOrDefault. A company that is both client and contractor on the same booking has two matching attendees, so SingleOrDefault throws. Even with one match it may be the attendee in the other role. The loop already has isClient in scope, so I'll add x.IsClient == isClient to the predicate. That matches exactly the role being processed and keeps SingleOrDefault meaningful. DeleteCompanyContactAttendees has a related problem. It queries context.BookingAttendee by CompanyContactId across the whole table, so a contact who attends several bookings makes SingleOrDefault throw, or it returns another booking's row. I'll filter by CurrentBooking.Id as well. I'll copy the booking id and the loop element into locals before the query, so the expression EF translates contains plain captured values and not CurrentBooking or an indexed list access. The Addresses.Clear() in the else branch throws when Addresses was never set, so I'll make it null-conditional.

Tests should cover three cases. The first is a company present as both client and contractor, removed in one role, where the other role stays. The second is a contact attending two bookings, removed from one, where the other booking's attendee row is untouched. The third is clearing with a null Addresses, which should not throw. A contact that appears twice within the same booking would still throw. That case is worth a check elsewhere.